Three small faults in the diagnostic tool's calibration and flash-update screens need fixing. The measured-voltage box reads its text according to the PC's regional settings, so "12,345" and "12.345" do not reliably mean the same thing, and malformed text such as "1.2.3" or "." should be refused instead of reaching the conversion. The "WRITE FLASH BLOCK" console line is meant to appear in red but does not. The update progress percentage is badly rounded, topping out at 90% for 30 blocks and showing 0% for more than 100.

The voltage handler first works out `state` from the text in `txtVoltageMeas`. It then calls `Convert.ToDouble` on the raw text, which uses the current culture. A decimal comma or point can therefore be misread or throw depending on the machine, and a text like "1.2.3" probably gets past the earlier check. I want one parse, done once, that treats either separator as a decimal point. I will replace ',' with '.' and call `double.TryParse` with `NumberStyles.AllowDecimalPoint` and `InvariantCulture`. A failure sets `state` to false, so the existing red-text refusal path handles it. The parsed value, `measured`, then feeds the millivolt conversion directly, so I never convert the text a second time. Tests should check that "12,345" produces the same frame bytes 0x39, 0x30 as "12.345", and that "1.2.3" is refused.

The console colour is a plain misuse. `Console.Write("WRITE FLASH BLOCK ", ConsoleColor.Red)` binds to the format overload. The colour becomes an unused format argument, and the text stays in DarkGray. Setting `ForegroundColor` to Red before the write is the straightforward fix. The `ResetColor` that follows stays as it is.

For progress, `(100 / Module1.gc) * Module1.go` does the integer division first and loses almost everything. Switching to `100 * Module1.go / Module1.gc` keeps whole-percent accuracy: with 30 blocks, block 15 shows 50%. A `gc` of 0 still throws, as before. I am not adding a guard for it here and will update the comment to say so plainly.